The Jenkins job loading relies on a third-party async-collections package only to run job loads in parallel. We want to drop that dependency and use the framework's built-in parallel support, keeping the same parallelism limit and the same cache behaviour on failure.

The job-loading method currently calls Dasync's ParallelForEachAsync over jobIdsToLoad, passing adapterSettings.DegreeOfParallelism as the limit. Each callback awaits GetJobDto and writes into jobs and newJobs under a lock on jobs. The shared jobsCache is filled only after every load finishes, so a failed load leaves it untouched while the exception still propagates. Parallel.ForEachAsync does the same job with no extra package. I pass the limit through ParallelOptions.MaxDegreeOfParallelism and ignore the cancellation token in the lambda. The existing lock stays as it is. Once this is the last use, the using directive goes, and the package reference probably needs removing from the project file.

One caveat: MaxDegreeOfParallelism rejects 0 and accepts only positive values or -1. I still need to check what DegreeOfParallelism can hold and how Dasync treated 0. I also need to check whether Parallel.ForEachAsync surfaces a failure the same way. A test should cover both things: when a load throws, the exception propagates and jobsCache stays unchanged, and when all loads succeed, every id ends up in jobs and in the cache.